The mount selection panel shows the "OldSchool" mount twice whenever the player's available mounts also include it: once as the default first button and again in the list. Each mount should appear only once, with the default staying first.

Right now the panel creates a button for the default mount, which it looks up with StoreManager.instance.GetProduct("OldSchool"). Then it loops over availMounts and creates a button for every entry. The existing comment even says that if availMounts contains this product, it gets a second button. So the duplicate is known behaviour, not an accident. I want the default to keep its first slot and the loop to skip it. I could filter availMounts before the loop, but a single continue when mount == defaultMount is smaller and keeps the ordering logic in one place.

The check compares references. It only works if GetProduct returns the same MountItem instance that appears in availMounts. That is probably true if both come from the store's product table, but I still need to confirm it. If GetProduct returns null, nothing in availMounts should match, so the loop still creates every button. I will update the comment to describe the new behaviour. A test should give availMounts a list that includes OldSchool and check that exactly one OldSchool button is created and that it comes first.